Exporting the play queue opens a new library connection for every unplayed song, even when many songs come from the same library. A long queue ends up creating lots of connections. The export should reuse one connection per library and behave the same otherwise.

In the export loop over entitiesQueue, every entry that isn't Played constructs a fresh MediaLibrary(true, App.libraries.GetLibrary(queue.libraryKey)) and then calls LoadEntity on it. When a queue has dozens of songs from one library, that means dozens of separate connections for one request. This is probably slow and could also exhaust connections. Songs skipped as Played never create a library, and that should stay true.

I'll keep a dictionary keyed by libraryKey that is local to this export. On a miss I create the MediaLibrary and store it, and on a hit I reuse the stored one. I'm not reaching for a shared static cache because that would leak state between requests, so the connections stay owned by this request. The loop still skips an entry when LoadEntity fails, so I need to check that LoadEntity on a reused instance doesn't carry state over from the previous entity. That check still needs a look. A test should export a queue with several songs across two libraries and confirm that only two libraries are constructed and that the output matches the previous behaviour.